In the store, the equip On/Off toggle disappears entirely for any piece that has not been bought yet. We want the toggle to stay visible for every piece. For an unbought piece, tapping it should do nothing, because there is nothing to put on. Once the piece is bought, the toggle should work as before.

Right now `initUpgradeBtn` calls `go_equip.SetActiveRecursively(level > 0)`, so the equip object is switched off, label included, whenever the level is 0. The "nothing to equip" rule therefore lives in visibility. That visibility is only correct as long as `initUpgradeBtn` is re-run at the right moments. I would rather enforce the rule where it matters, in `toggleEquip`: return early when `getLevel() == 0`, before `OnUtilEquiped` is raised. The level is read at tap time, so a purchase enables the toggle right away, with no refresh needed.

With that guard in place, `go_equip` no longer has any purpose on the controller, so I drop the field. The scene builder still has to create the equip object with its collider, its `UpgradeEquipBtn` and its label. It should keep the object in a local variable instead of assigning it to the controller. `uiLabel_equip` still shows "On" or "Off" from `isEquiped()`.

A test should check three things. At level 0, tapping must not raise `OnUtilEquiped`. At level 1 or higher, a tap must raise it with the negated `isEquiped()` value. The equip object must stay active in both cases.